The power chart form has no way to build a brand-new chart for an account that has contacts and connecting lines but no saved chart positions yet. Only a chart that already exists can be drawn. Users need a fresh power chart laid out and drawn automatically from the contacts and lines, so that it is then treated as made.

Today the form can prepare its drawing surface and redraw an existing chart through drawExistingPchart. Nothing runs the whole sequence for a new chart: checking nodes, counting and sorting connections with connectsort, building the hub and node lists, placing hubs outward from the root, laying out the page with PageMap, and finally calling drawNewPchart, which saves positions so PCMade ends up True. I'll add one public routine that runs these in order. Callers then don't each have to know the order.

The main risk is array sizing. makehubnodelist, placeHubs and PageMap fill hub, BUList, cg and HubChart without resizing them. So I'll size them up front from the limits. Hubs and placed blocks are contacts, so crecs covers them. A hub lists at most two blocks per line, so 2 * objrecs covers each hub's dC, cg and a HubChart row. PageMap reads HubChart 1 to 12 each way, so I'll pad with 12. prec gets the same objrecs + 100 headroom that drawExistingPchart uses, and pCrec and precs are reset to 0 because drawNewPchart fills from slot 0. A test should build a chart with several hubs and many lines and confirm that no index goes out of range and that PCMade is True afterwards.